The app's Twitter client always talks to one fixed API endpoint. It should use the API address that is configured, so the sign-in and posting flow can run against another server such as a local test stub. Separately, a failure to play the ringtone should show up as a system message instead of escaping the call.

When the main form sets itself up, it creates a TwitterUtils, and if twitterStatus is on, it copies the stored access token and secret into it. TwitterUtils builds its request-token, authorize, access-token and status URLs from its public apiUrl field. Nothing sets that field here, so it is never taken from configuration. I'll assign configManager.twitterApiUrl right after construction and before the twitterStatus check, so even a signed-out client knows where to authenticate. The configuration side still needs a look: twitterApiUrl should probably default to the real API base with a trailing slash, because paths are appended with no separator.

RingtoneSoundPlay calls soundManager.playSound with no guard. If playback throws a MessageException, it escapes into the caller. I'll catch that exception type only and pass its message to setSystmMessage with code 1, which matches how other user-facing errors are probably reported. Tests should check that TwitterUtils signs in and posts against a stub at a given apiUrl, and that a wrong PIN or wrong secret is refused.